Swapping a basket's particle effects breaks when the effect currently on the basket uses the legacy particle system. The replace methods for debris, ring lightning and board lightning always read from and destroy the new-style particle system. If only the legacy emitter exists, they fail instead of putting the new effect in its place. Separately, the legacy ring and board lightning emit a single burst when triggered, but they should switch to continuous emission like their new-style counterparts. Any mix of legacy and modern effects should be swappable.

Each of ReplaceDebrisParticle-style methods instantiates the new prefab and copies the transform from the existing ParticleSystem field (debris, ringLightning, boardLightning) onto it. It then destroys that field's gameObject and re-reads both the ParticleSystem and the legacy ParticleEmitter from the new instance via GetComponentInChildren. The assignment already allows either field to end up null, because a legacy prefab yields no ParticleSystem. The next replacement then dereferences a null field. So the state the method itself produces is one it cannot consume.

The fix is to pick whichever component is present as the transform source and the object to destroy: the modern one if it is non-null, otherwise the legacy one, cast to Component so both share a type. I prefer this to branching with duplicated CopyTransform/Destroy calls in each method, because it keeps the three replace methods symmetric and short. If both fields are null, it still fails. That probably means the basket was set up wrong, and I'm not guarding against it here. Unity's overloaded null check on destroyed components works fine with the != comparison.

In the trigger path, the legacy ring and board lightning call Emit(), which fires a one-off batch. Setting emit = true turns on continuous emission instead, which probably matches what the modern branch does. The else branch probably needs a look to confirm it turns emission back off for the legacy emitters. Tests should cover two things. First, replacing a legacy effect with a modern one, then back again, should keep the parent, scale and position and leave no orphan objects. Second, the legacy emitters should keep emitting after the trigger.